The custom highlight command does nothing. Turning it on creates the highlight overrule and enables overruling, but selected lines and circles still highlight the default way. Lines and circles should use the custom highlight while it is on and return to normal when it is turned off.

Right now the turn-on command creates a MyHighlightOverrule if none exists and sets Overrule.Overruling to true. It never registers the instance against any RXClass, which the existing comment admits. Switching on global overruling alone does nothing for an overrule that was never added, so nothing changes on screen. TurnOffMyHighlight only sets Overruling back to false. That means any registration would be left in place and would come back the next time anything enables overruling.

The fix is to call Overrule.AddOverrule for Line and Circle with the shared highlightOverrule, and in turn-off to call RemoveOverrule for both classes before disabling overruling. Since the instance is only created when highlightOverrule is null, running turn-on twice would try to add the same overrule a second time. I need to check whether AddOverrule throws or stacks a duplicate in that case. Disabling global overruling on turn-off also affects any other overrules in the process, and that is worth a look. A test should confirm that lines and circles use the custom highlight after turn-on, go back to the default after turn-off, and that turning on again after an off works.